The quest class spells out its "goal reached" test twice, once in Check and once in GetReward. Both copies compare Data.Amount with the current grade's Amount and honour lowerBetter. This is pure cleanup: behaviour should stay the same, with the test defined in one place so the two paths cannot drift apart when the comparison changes.

Check completes a quest only when its state is Started, CurrentGrade is non-null, and the amount meets the grade's target. Under lowerBetter that means Data.Amount <= CurrentGrade.Amount, otherwise CurrentGrade.Amount <= Data.Amount. GetReward repeats the same null check and comparison before paying CurrentGrade.Reward to the payer. The two copies are identical today, but anyone changing the rule has to remember both. I'll pull the null check plus comparison into a private read-only property, GoalReached, and use it in both places. A property fits better than a method because it reads as a state question and takes no arguments. Check keeps its own Data.State == QuestState.Started test, since GetReward has never required it.

Short-circuiting still guards against null: GoalReached returns false when CurrentGrade is null, so GetReward never dereferences a null grade. Tests should pin equality counting as reached in both directions, lowerBetter flipping the inequality, and a null grade giving no completion and no payout. GetReward's comment about nextGradeOnComlete stays as written.